The agreement copy form calls the commit-check and folder-existence helpers by names that the register and modify forms do not use. The same check currently goes by a different name on each form. Align this form with one agreed name per operation so that callers read the same everywhere and the helpers can be unified.

In frmAgreementCopy, btnCommit_Click validates the header fields through prvcls.ChkValueOf_Commit, passing the document name, title, class, order type, customer codes and names, and the execution and term dates. It exits if that returns False. The folder-open code builds a path with Path.Combine from Get_SavePath and txtCode. If _fa.Exists reports the folder missing, it creates the folder. Elsewhere the same jobs are being renamed: the agreement forms use IsCommit_Header for the header check and IsFind_Directory for the folder check, and the simpler forms use IsCommit. So this form should call IsCommit_Header and IsFind_Directory.

The argument lists and the False-means-stop handling stay as they are. Only the method names change. That keeps behaviour identical, provided the helper classes expose these names with the same signatures and return meaning. That still needs a look, and so do any other callers of the old names. A test should confirm that missing mandatory input still aborts the commit, and that opening the folder still creates it when it is absent, including when txtCode is empty.